When the ProveriServer setting is saved, its value is checked and then parsed a second time to store it in normalized form ("007" becomes "7"). The stored number should come from the same parse that validated it, so the saved text always matches the value that was checked.

Right now the method handles ProveriServer in two separate steps keyed on the same kljuc test. First it rejects the value unless fn.IsInteger passes, int.TryParse yields sekundi, and sekundi lies between 0 and int.MaxValue / 1000. Then a second check calls int.Parse on vrednost and writes the result back. Because TryParse already succeeded on the same trimmed string, the second parse probably never fails. Still, it is redundant, and it splits one rule across two places that could drift apart if either is edited.

I will put both steps in one ProveriServer block: return false when validation fails, otherwise set vrednost to sekundi.ToString(). The compiler accepts sekundi there because the early return guarantees TryParse ran and succeeded. The comment about Main turning off the check only for the literal "0" stays with the normalization. A test should show that "00" is stored as "0" and "007" as "7". It should also show that negative, non-numeric and over-limit values still return false, and that other keys such as IP are unaffected.